The BOM sending code no longer matches the shared contracts it depends on, so it does not build. The dossier BOM status values have been renamed: the state before anything has been sent and the failed-send state now carry new names. The dossier handler's update call now takes an arguments object rather than a bare dossier. The BOM server code must follow both changes. Defaults, the sending flow and the resend guard must keep behaving exactly as they do today.

Right now the BOM server code's defaults refer to DossierBOMStatus.ReadyForSending in two places. One is the normal defaults object, and the other is the fallback with HasEndPointError set to true. The resend validation checks the status against ReadyForSending and SendingError. It throws "Akten er allerede sendt og kan ikke sendes igen" when a record exists and is in neither state. After the send details are stamped onto the dossier (MailSendDate, DossierType BOM, DocumentsLocked), the code calls DossierHandler.Update(d) with the dossier directly. Both the enum and the update signature have moved underneath this code. The meeting organizer now wraps its dossier in F2DossierHandler.UpdateDossierArgs, so I do the same here.

I map the old status values one to one. ReadyForSending becomes NotSent and SendingError becomes SendFailed. I am not adding or merging states, because the guard's meaning has to stay the same. A dossier with no record, one that was never sent, or one whose earlier attempt failed may be sent. Anything else is rejected. I need to check that NotSent really means the same as the old ready state and is not a narrower one. If some other value now covers "ready", the guard would start rejecting dossiers it used to allow. For the update, I wrap the dossier in UpdateDossierArgs with only the dossier argument. That should keep the old update behaviour, but I still need to check what that constructor defaults to for any optional settings.

Other places that use these enum values or the old Update overload probably need the same edit, so I will search the solution for them. If the status is persisted as a string or sent to clients, renaming the values could break old data or callers, which needs a look. Tests should confirm three things. The defaults, including the endpoint-error case, report NotSent. Sending is allowed for a null record, for NotSent and for SendFailed. Every other status gets the validation error.